The host's command console can press buttons but cannot report what is on screen. A test or a person at the console has no text view of the current state, the labels, the sprites or any toast. Clicking is also limited to the first active object with a given name, so it is impossible to press the second or third of several cloned slots, such as the flyer shop's `FlyerShopSlot(Clone)` entries. I want a `show` command that prints what the screen displays. I also want `click NAME#N ...` to press the Nth active object of that name, so that scripted play can drive and check the shop and front page.

The command dispatcher handles GUI presses, a prefs dump and similar commands. `Click` walks `Engine.Objects`, skips anything whose name differs or that is inactive in the hierarchy, and calls the named public method on a component of the first match. Nothing prints what a player would see. Cloned prefabs all share one name, so only the first of them can be reached. Tests probably want to read the screen as text, through a helper that captures the console, and then assert on lines like "Parent/Name: text".

For `show` I print the line "State: " followed by `GameManager.curState`. Then, for each active object, I print the first thing it visibly shows. That is an enabled `UILabel`'s text, or else an enabled `UnityEngine.UI.Text`, or else an enabled `UISprite` with a non-empty sprite name in round brackets, or else an enabled `SpriteRenderer`'s sprite name in angle brackets. I prefix the parent's name with a slash so that same-named children such as Title or Info under different pages stay distinct. NGUI colour codes like [rrggbb] and [-] would clutter every assertion, so I strip them with a regex. The toast from `EtceteraComboManager.toast` goes last, when it is set. I considered dumping every component, but that would be noise. One line per object, taking the first visible kind, keeps the output readable.

For `Click` I split on the last '#' and parse the number after it as N, with 1 as the default. I parse only when the '#' sits after position 0, so a name that begins with '#' is left alone. The counter is decremented only after the name and active checks pass, because of the short-circuit order. Inactive objects and other names therefore never count, and the plain form still picks the first match. A non-numeric suffix will throw from `int.Parse`. That is acceptable for a scripted command, but it is worth knowing. If N is larger than the number of matches, nothing is found, which probably ends the same way as an unknown name. I still need to check what happens then.

Tests should pin down several things: the state line, parent-qualified label lines with colour codes removed, the toast line, and that `#2` reaches a different slot than `#1` while the bare name still reaches the first.